The store screen's setup helper has a meaningless name, and its locals are just as vague. The method is called `Some`, and the two values it works with are called `text` and `array`. Anyone reading the store code has to trace through the body to learn that it fills the five store items from the online store counts and records the per-item totals shown in tips. The method and its variables should be named for what they do, so the store setup can be read at a glance. Behaviour must stay exactly the same.

During setup, UIStore calls `Some()` right after it allocates `itemCountInTipsInt`. That method fetches a string from `MonoSingleton<UmengAnalytics>.Instance.GetOnlineStoreCount()` into `text`. If the string is not null, it splits it on '|' into `array`. Each segment is then split on ',' into two integers, which go to `items[0..4].SetItem` together with the fixed values 6, 10, 29, 80 and 120 and a trailing 1 or 0. A loop also stores the sum of each pair into `itemCountInTipsInt`. There is an else branch for the null case, which I'm not touching. Nothing is broken here; the problem is that the names say nothing about what the method does.

I'll rename the method to `SetItems` and update its single call site in the same class. `text` becomes `onlineCounts` and `array` becomes `counts`. The method is private, so the call in setup should be the only reference, though I'll still search the project to be sure nothing else uses the name `Some`. I thought about going further: pulling the repeated `Split(',')` parsing into a helper, or turning the five `SetItem` calls into a loop. Either one would change the code's shape in the same edit as the renames, and that makes review harder, so I'm keeping this to renames only.

Edge cases stay exactly as they are. A malformed string, or one with fewer than five segments, will still throw from `int.Parse` or from the array indexing. The null path still falls through to the else branch. A test only needs to confirm equivalence: given a well-formed five-segment count string, each item gets the same arguments as before and `itemCountInTipsInt[i]` equals the sum of the two numbers in that segment.